The API description page's render method is hard to read because its locals carry meaningless names. The counter that suffixes every tab and pane id is called `num`, and the three strings that hold the POST tab's active class, the POST pane's active class, and the webhook link's element id are called `text`, `text2` and `text3`. Anyone tracing why a tab is or isn't active has to work backwards from each use. The locals should be renamed to say what they hold. The rendered markup, ids and behaviour must stay exactly as they are. Similar renames are going on elsewhere in the codebase.

The render method walks `base.Descriptions` with an explicit enumerator and keeps an integer counter that goes up by one at the end of each pass. That counter is appended to every tab button id, `data-bs-target`, `aria-controls`, pane id and `aria-labelledby`, such as "pills-get-tab-" and "pills-post-", so each description's pills stay paired with their own panes. Right now the counter is called `num`. The name says it is a number but not that it is the position of the current description.

Three string locals are worse. `text` holds "active" when `item.GetPath` is empty, and it is appended to the POST tab's "nav-link " class. `text2` holds "show active" under the same condition, for the POST tab pane's class. `text3` is `item.Name` with spaces stripped, and it is passed into the `removeClass(...)` onclick of the webhook documentation link. With names like these, the reader has to scroll to each use to learn what it is for. It is also easy to mix up `text` and `text2`, which carry different class strings.

My plan is to rename each local to match its role. `num` becomes `index`, `text` becomes `postTabActive`, `text2` becomes `postPaneActive` and `text3` becomes `linkId`. I'll also drop the redundant parentheses around the two ternaries. The code could also move to a foreach with a counter, or pull these strings into helpers. I'm not doing either. Changing the loop shape or the sequence numbers passed to `__builder` touches how the render tree is diffed, and the point here is readability with zero behavioural risk. The sibling renames in other files, such as `handlerAttribute` to `handlerName`, `memberInfo` to `memberName`, `tType` to `toType` and `data` to `qProperties`, follow the same rule: names only, logic untouched.

The edge cases come down to keeping every expression identical. The conditions stay as they are: the GET section checks `IsNullOrWhiteSpace` for the tab, the POST tab uses `IsNullOrWhiteSpace`, and the POST pane uses `IsNullOrEmpty`. I won't harmonise them here. The increment of the counter must stay after the three `CloseElement` calls at the end of the loop body, so the first description still gets suffix 0. Every concatenation of the counter must be updated. A single missed `num` would be a compile error rather than a silent mismatch, so the compiler guards me here. The class string for the POST pane still keeps its spaces on both sides of the inserted value.

Nothing outside this method refers to these locals, so no other code has to change because of them. The other renamed files are independent and each compiles on its own. I should still check that no other file in this change reuses one of these names in a way that collides.

Tests should pin down the rendered output, not the names. For a list of two descriptions, one with both GET and POST paths and one with only a POST path, the markup should keep ids suffixed 0 and 1 in order. The second item's POST tab should carry "nav-link active" and its pane "tab-pane fade show active ms-2". The webhook link's onclick should contain the space-stripped name. A snapshot comparison taken before and after the rename should be byte-identical.